The shared domain enums that the auth service depends on have been renamed. This covers the reset-password results, the connection-test status, the password-change reason and the user roles. The auth service's password-reset and notification code still uses the old member names, so the service no longer builds against the updated model. It needs to be brought in line so the solution compiles. The behaviour must stay the same: the same outcomes for a missing user, an expired password, an SMTP problem and success, and the same administrator recipients. Callers and the UI rely on those results.

In this service, `SendResetPassword` walks through a fixed sequence. It looks up the user, rejects an expired password, reads the SMTP settings from system configuration, decrypts the password and tests the SMTP connection. Only after all of that does it generate and store a GUID and mail the link. Each early exit returns a `ResetPasswordResult`: `UserDoesntExist`, `PasswordHasExpired`, or `ErrorOccured` for both the empty-settings and failed-connection cases, with `EmailSuccessfullySent` at the end. The method that mails administrators follows the same SMTP pattern and filters recipients on `UserRoles.Administrator`. `SendEmailOnPasswordExpiration` returns `UserDoesntExist` for an unknown login. The password-change-reason lookup falls back to `PasswordChangeReason.NotRequired`.

None of those member names exist any more in the shared model. `ResetPasswordResult` now has `USER_NOT_FOUND`, `PASSWORD_EXPIRED`, `SMTP_ERROR` and `SUCCESS`. `Status` uses `Succeeded` where this code compared against `Successful`. `PasswordChangeReason` has `None` instead of `NotRequired`. `UserRoles` has `Admin` instead of `Administrator`. The compile errors come purely from these references. The service's own logic has not changed, so I plan a one-to-one mapping of each old member to its new counterpart.

I considered keeping the old names alive in the enums as aliases or obsolete members so this file could stay untouched. That would leave two spellings for the same value, and the model has clearly been consolidated on one naming. Comparing against raw integers would hide intent and break silently if the values shift. Direct renaming keeps every branch readable and lets the compiler find every use.

The mapping for `ErrorOccured` needs care. Both the missing-settings path and the failed-connection path used it, in `SendResetPassword` and in the administrator mail method. Both are SMTP problems, so both become `SMTP_ERROR`, and in `SendResetPassword` the distinction between them stays in the log messages, as it did before. I also want to check a few things. The numeric values behind the renamed members should still match what is stored or serialized. Role values persisted for users are the main case, because the recipient filter compares against them. Result codes returned to the UI matter too, if they travel as strings rather than numbers, since the client may still expect the old text. That is probably fine but still needs a look.

The rename reaches beyond this file. The login controller has to switch to `UILoginResult.SUCCESS` and `FAILED`, `AuditOutcome.Fail`, and the new audit event names. The system-configuration controller moves its SMTP endpoints to `UserRoles.Admin` and uses `EditSMTPConnection` for auditing. The activation code now checks database connectivity against `Status.Succeeded` instead of `DatabaseConnected`, because `Status` is shared between SMTP and database tests. Some usings become unused and can go. I will rebuild the whole solution to catch any remaining consumers.

Tests should pin down the branches of `SendResetPassword`. An unknown login gives `USER_NOT_FOUND` and a past expiration gives `PASSWORD_EXPIRED`, while a null expiration passes that check. Empty SMTP settings and a non-`Succeeded` connection test each give `SMTP_ERROR` without storing a link, and the full path gives `SUCCESS`. For the administrator mail, a test should confirm that only users whose role is `Admin` end up as recipients. For the change-reason lookup, it should confirm that `None` comes back when no change is required.